The generated state-machine classes are hard to read. Native triggers are matched on a bare -1 port id, and ExecuteTransition returns a flag with the cryptic name bVs. Readers have to guess what both mean. Both should say their intent plainly, and behaviour must stay the same.

In this class, GetProspect switches on PortId and treats case -1 as the native port. For command 91 it answers TsmProspect.OK. ExecuteTransition starts a local bVs at false, dispatches on oHandler.Index, throws TsmException for any unknown index, and returns the flag. In sibling classes the flag is set to true on certain transitions, such as leaving Idle or the initial-state transition. So it is probably the signal that stops the runtime's transition loop, but the name hides that. The magic -1 is repeated across many GetProspect and ExecuteTrigger switches.

I will switch on the runtime's named constant for the native port, TsmRTE.TsmClass.NativePortId. That constant has to hold -1, or matching changes. I still need to check that it is const, because a readonly field cannot be a case label. I will also rename the local to bLoopBreaker. I am not changing this file's logic. Every generated class needs the same edit so the code stays consistent, and the generator template probably needs it too. A test should show that native command 91 still gets OK, other port/command pairs still get NOK, and each ExecuteTransition return value is unchanged.